The battle command screen's lookup tables for character bust-up patterns and combined-technique skill pairs are declared but never filled in, so anything that reads them hits nulls. Give them correct default contents so bust-up drawing and combined-technique lookups work for every character.

In gameSystem, btl_cmd_bup_tbl and gattai_magic_ptn_tbl are bare declarations with no initializer. Any lookup into them, probably in the skill drawing path near chr_skill_draw and in combined-technique handling, therefore dereferences null. The fix is to give both fields field initializers. btl_cmd_bup_tbl gets one bust-up pattern per character 0..5: 530, 554, 578, 602, 626, 650, which step by 24 to match the status bust-up sets. gattai_magic_ptn_tbl gets 48 entries, each -1 for "no pair", indexed from KEY_DIR_SHARP + i with pairs laid out per KEY_DIR_10. I choose initializers over filling the tables in a constructor or init routine so the arrays exist no matter which path runs first.

All -1 means no combined technique resolves yet, so every reader must treat -1 as "none" and not index with it. I still need to check those readers. The length of 48 also has to cover the largest index they compute. A test should confirm that bust-ups draw for all six characters and that a lookup returning -1 shows no combined technique.